The enemy test setup attaches a GUIText to each testing arrow by naming every group separately: trim, tiltOffset, the speed arrows and the accel arrows. Any arrow added to the scene later will be missed. The setup should cover every testing arrow in the scene, with no per-group list to keep current.

Right now the test builds the pause screen's arrows with Make<TestingArrows>. It then runs three loops that call Host.Add<GUIText> on each arrow's gameObject. One loop covers a small array holding pause.trim and pause.tiltOffset, one covers pause.speedArrows, and one covers pause.accelArrows. Those loops have to match by hand the set of arrows the setup creates. Adding an arrow field to the pause object without updating them leaves that arrow with no GUIText, and the test fails confusingly later.

I'll swap the three loops for a single loop over Object.FindObjectsOfType(typeof(TestingArrows)). It finds every active TestingArrows in the scene no matter which field holds it. One thing needs checking: whether other TestingArrows exist at this point, maybe from the host or shared scene setup. If they do, they would get a GUIText too, which is probably harmless but I should confirm. FindObjectsOfType skips inactive objects, so the arrows must be active when the loop runs. The rest of the test, which tunes accelArrows[3] and presses Up and Down, stays as it is and still checks that each arrow can show its value.